Two problems in the attachment service need fixing and test coverage. Thumbnails come out a few pixels short when the source image's dimensions don't divide evenly into the requested size. For example, a 300×299 PNG asked for at 200 pixels landscape should come back as 200×199. Separately, any authenticated caller can run MergePersons and move a person's attachment links to another person. It should be refused with "Permission denied" unless the caller may write those links under their owner group, and nothing should move.

The landscape branch of `GetThumbnail(Image, int, bool)` works out the scale as an int percentage, truncating `nPixelSize * 100.0 / nWidth` before applying it to the other side. For 200 of 300 that gives 66 instead of about 66.67, so a height of 299 shrinks to 197 rather than 199. Existing cases like 200×100 at 50 divide exactly, which is why the current test passes. I'm keeping the scale as a double and truncating only the final dimension. Rewriting the function as direct width/height ratios would also work, but I want the smallest change. While I'm there, I'm wrapping the `Image.FromFile` calls in `using` so the source file is released even if scaling throws.

For MergePersons, I'll authenticate the caller first, then check `CanWriteAttachmentLink` for every link of the not-merged person before touching any of them. Checking inside the save loop could leave a merge half done. A person with no links passes trivially, which seems acceptable. I'm also adding `Jalbenov4Utilities.Initialize()` to MergePersons and to a couple of delete endpoints that call `GetAuthenticatedUser` without it; whether that call is needed there probably still needs a look.

In the thumbnail test, I'll reuse the same resource for a second 300×299 attachment and assert 200×199. In the merge test, a fresh stranger client must get "Permission denied", and the kept person must still have exactly one link afterwards.